Several test classes each carry their own private copy of the same helpers: one walks every nested control of a form, another defers an action on a dialog until its modal loop is running. Keeping these copies in sync is tedious and error-prone. Each helper should exist once, shared by every test.

Three test classes each define a private static All(Control) that recursively yields every child control, depth-first. Two of them also define Later(Action<Form>), which wraps an action in f.BeginInvoke so that it runs only after ShowDialog has entered its modal loop. The bodies are identical. The test namespace already has a helper class that reaches private form fields through reflection and offers Click, so I am moving both helpers there as public static members rather than adding a new base class. The test classes can call them without inheriting from anything, and that class is where the shared reflection helpers already live.

Each copy comes out of the three classes, and every call site has to reference the helper class, either by qualifying the name or through a using static. That needs checking per file. Behaviour must not change. All still excludes the root control itself, even though the new summary says "the control and all controls inside it", so that wording needs a look. Later still defers through BeginInvoke. The existing dialog tests exercising both helpers are the pin.